Two places in the editor tools move every object on every layer by an offset: the canvas crop/apply step and the anchor-based canvas resize. Both carry their own copy of the loop, including the special handling that moves path points along with each object. This is a refactor with no behaviour change. Both operations should share one implementation so the path-point handling cannot drift between them.

Today the crop path sets CanvasWidth and CanvasHeight, then runs one loop over doc.Layers. That loop adds dx/dy to MaskOffsetX/MaskOffsetY when the layer HasMask. It also adds them to each object's X and Y and rebuilds PathObject.Points with the same shift. The resize code runs nearly the same nested loop with offsetX/offsetY against _doc, guarded by an offset check. PathObject points are stored on their own rather than relative to X/Y, and both loops must remember that. Having it in two places is how a fix ends up in one copy and not the other.

I'll add a private static ShiftAllObjects(EditorDocument, dx, dy) that holds the object and path-point shift, and call it from both sites. Mask offsets are only touched in the crop path, so they stay a separate loop over layers filtered by HasMask rather than going into the helper. Otherwise resize would start moving masks, which would change its behaviour. The resize call keeps its existing threshold check. A test should crop and resize a document holding a PathObject and a masked layer, then check that X/Y and every point move by the same delta and that masks shift only on crop.